When the tutorial overlay is shown with auto-fire, its duplicate button still gets clicked automatically after 10 seconds even if the overlay was hidden first or the button was already clicked. That makes clicks run twice or stale ones fire. The auto-click should fire only if neither happened.

Today TutorialOverlay.Show schedules a LeanTween.delayedCall on gameObject that fires the chosen duplicate button's click after AUTO_CLICK_FIRE_DURATION. The comment says outright that Hide does not cancel this, and neither do the click handlers of duplicateBtn and duplicateBtnLarge. So a manual click followed by the timer runs the click action a second time. Hiding early also leaves a pending click that fires later. The fix is to call LeanTween.cancel(gameObject) in both duplicate click handlers and in Hide. Because the tween is keyed on gameObject, that cancels exactly this overlay's delayed call with no need to store a tween id. I also need to update the comment to match.

In the test, after the existing manual click and a 10.1s run, clicks must stay at 1. Showing the overlay and then hiding it at once must also leave clicks at 1 after 10.1s. Showing it again without hiding should auto-fire once, bringing clicks to 2 and leaving the panel inactive.